The add-in cuts the directory off file paths by searching for a hard-coded backslash. This happens when it finds its own install folder and when it takes the folder of the selected project. Path handling across the add-in should use the platform's directory separator, so behaviour stays consistent and the folders it derives stay correct.

In the Connect constructor, rootPath comes from the assembly location and is cut at the last '\\'. In the command handler, folderName comes from the selected project's FullName and is cut the same way. Both depend on backslash being the separator. If no backslash is found, LastIndexOf returns -1 and Substring throws. Other report code makes the same backslash assumption: Report's folder normalisation, BackupFile's backup root and ReportOldest.Walk. I am moving all of them to Path.DirectorySeparatorChar, so this file should match.

Path.GetDirectoryName would be cleaner. I keep the LastIndexOf-and-Substring form instead, because the rest of the add-in uses it and the change stays small. On Windows Path.DirectorySeparatorChar is still '\\', so nothing changes there. A path that uses only '/' would still not be split, so that case needs a look. A test should check that rootPath is the assembly's folder and that folderName is the project file's folder, both with no trailing separator.